The payment page is currently shown through a controller created by a factory over the caller's window. The module should instead open its own checkout window, modal over the caller's window, so the cashier pays in a window that belongs to the payment module.

Today ShowPaymentPage asks PaymentViewControllerFactory for a controller bound to the owner handle and assigns it to pageViewModel.Controller. It then calls PaymentPageLoaded, lets the controller show the page, and calls OnPaymentPageClosed in a finally block. That lifecycle belongs to the page itself, so I want the module's own checkout window, PaymentPage in Views, to take it over. The window gets its data through SetPageData. A base class, PaymentWindowBase, attaches the controller, calls the loaded hook, and runs the closed hook, so ShowPaymentPage only has to create the window and show it modally.

Ownership is the edge case. A zero handle means there is no caller window, so I set the owner through WindowInteropHelper only when owner is non-zero. ShowDialog blocks the same way the controller's show call probably did. The new window and base class have to exist, and I still need to check that closed runs even when the window ends abnormally. A test should confirm that the loaded and closed hooks each fire exactly once, and that a zero owner still shows the dialog.